The test classes that play a level from the map each carry their own copy of the setup that makes a new profile and starts a level. The copies have drifted apart in waits, comics and tutorial handling. Every test should start levels the same way, with one place to fix it.

Each test class has its own private Level helper, two of them a Count helper too, and they no longer agree. Two of them wait 4.5 seconds after the first ButtonPlay and leave comics and the tutorial setting alone. The boosts tests and the tutorial tests wait 5, mark every comic as shown, and set TutorialEnabled. The tutorial copy defaults the tutorial to on, while the boosts copy turns it off. So the same call can start a different game depending on which file it sits in. I am moving a single public static Level and Count onto Run, and each test class can pull them in with using static Game.Tests.Run.

For the shared Level I take the stricter setup: wait 5, mark the first comic as shown, and default the tutorial to off, since most callers want it off. That default flips the tutorial tests, so each of their calls has to pass true explicitly. Marking only comicsShowed[0] instead of every entry is narrower than the old loop. I still need to check that later levels, such as 11 to 18, never stop on a comic; the existing level tests should show that.

Count calls System.Linq.Enumerable.Count by its full name, so the file does not need a using System.Linq.